The QR code printing code in P2021EditPanel passes a local called SERVERPK as the third argument to AyCodeTool.createAyCode. The value is always an empty string, but the name suggests a server primary key is being supplied. That misleads anyone reading or extending the print paths. The same misleading block appears in six methods. I want the local renamed in all six so its name no longer claims a meaning it does not have. The generated QR payload and the printed output must stay exactly as they are now.

Each of the six print paths in P2021EditPanel does the same thing. It copies 表元组 into 表元组2 and adds a string column ZEWM. It declares a local SERVERPK set to the empty string. It then builds qrdata once by calling AyCodeTool.createAyCode with the literal "DORLADOR", the document UUID cast directly from FormTab.Current["UUID"], and that local. Every row gets the same Base64 string from Code2Tool.ToBytes(1,0,qrdata) written into ZEWM. The local is never assigned anything but "". It exists only to be handed to createAyCode.

The problem is the name and nothing else. SERVERPK reads like the primary key of some server record. A maintainer could easily assume the code looks it up somewhere, or that an empty value means a lookup failed. Neither is true, because the value is fixed at "" at the point of declaration. What the third parameter of createAyCode means on its side still needs a look. All I can say from this file is that the caller currently sends an empty string, and the local's name should not claim more than that. A generic name like text is the honest choice.

I could inline the empty string straight into the call, or pull a shared helper out of the six copies, since the code clearly invites that. I am not doing either here. Inlining loses the hint that this argument is a slot a caller might one day fill. A helper would change the structure of six methods at once, when the goal is only to stop the name misleading readers. Keeping the change to a rename in each block keeps it mechanical and easy to check. Every occurrence pairs one declaration with one use inside the same method, so nothing else in the methods refers to the old name.

Edge cases here are about what must not move. The literal "DORLADOR", the UUID argument and the Base64 encoding all stay untouched. So does the single qrdata built before the row loop. The direct string cast of FormTab.Current["UUID"] also stays as it is. The comment in the first block says a DBNull there throws InvalidCastException, which the click handler catches, and then no preview opens. That handling is a separate concern and should be looked at on its own, not folded into a rename. I also keep the comment about every row sharing the same payload, since the rename does not alter that.

Nothing outside these methods should need to change. The variable is local in every case, so no other file or member can refer to it. I will still search the class for any leftover SERVERPK after the edit, to make sure none of the six copies was missed. A missed copy would still compile, because each one declares its own local, so compiling alone will not catch it.

For testing, the thing to pin down is that the output is identical. For a document with a given string UUID, each of the six print paths should put the same ZEWM value into every row of the copied table, and that value should match what the paths produce today. A test that captures the Base64 string for a fixed UUID and compares it before and after the rename covers this. It should also check that the row count and the other columns of 表元组2 are unchanged.